In the legacy v1 SearchBuilderGroup, calling NotIn with several values records a NotEqual condition instead of NotIn, so exclusion searches across a list behave wrongly. DateTime values are also typed as String. Both should be fixed so NotIn filters and date filters work as intended.

Right now NotIn(params object[] values) passes the whole array to SetValue with SearchAttributeConditionOperator.NotEqual, and its doc comment admits this. A not-equal condition whose value is an array is not what callers mean by "not in", so the stored condition does not match the method name. The fix is to pass SearchAttributeConditionOperator.NotIn and correct the summary. I'd rather do that than keep NotEqual and special-case arrays further down, because the operator enum already has the right member.

The value-type inference checks number and bool and then falls through to String for everything else, DateTime included. The comment says a non-string value then fails the type check in SetValues, so a date probably gets rejected. I'll add a DateTime check returning SearchValueType.Date before the fallback. Null still becomes String. SetValues probably needs a look to confirm it accepts DateTime for the Date type. Tests should pin that NotIn stores the NotIn operator with all its values, and that a DateTime value is typed as Date and passes the check.